The SNMP options form builds its two warning message box styles by adding flag values together with arithmetic. Flags should be combined as flags, with a bitwise Or, so the intent reads clearly and the result stays correct even if the same bit appears twice. This should match how other forms are being tidied.

In frmSNMP there are two MsgBox calls that build their style with MsgBoxStyle.Exclamation + MsgBoxStyle.OkOnly. One is the generic "could not be saved" warning, which appears only when VerifyData has not already shown its own message. The other is the "Invalid Data" box in the validation path. OkOnly is zero, so today the sum gives the same value as an Or, and nothing the user sees is broken. But + on enum flags is the wrong operator. If anyone later adds a style that shares a bit with one already present, the sum silently produces a different style, while Or would not. It also reads as arithmetic rather than a set of options.

I am only swapping + for Or in these two calls. I am not touching the message text, the titles, the MsgShown logic or the rule that focus moves only to an enabled ErrCtrl. Other forms probably use the same pattern and are worth a check. A test, or a quick manual check, should confirm that both boxes still show the exclamation icon with a single OK button.